Each time the gamma ramp is applied, the screen device context it acquires is never given back. Callers that adjust gamma often, such as sliders or repeated updates, slowly exhaust these resources. Setting the gamma ramp should clean up after itself on every call, including when an exception is thrown.

Right now the method that applies the gamma ramp builds the ramp and then calls Gdi32.SetDeviceGammaRamp with the result of User32.GetDC(IntPtr.Zero) passed inline. The screen DC is never released, so every call leaks one. The fix is to capture the handle in a local, call SetDeviceGammaRamp inside a try, and release the handle in a finally. That way the boolean result comes back unchanged and cleanup runs even if the call throws. ReleaseDC has to use the same hWnd that was passed to GetDC, IntPtr.Zero here.

The nested User32 class has no ReleaseDC import yet, so I am adding a DllImport for user32.dll's ReleaseDC that returns int, next to GetDC. I ignore its return value. SetDefaultGammaRamp and any other caller of GetDC probably need the same check. A test is hard to automate, but calling the setter many times and confirming the process's GDI object count stays flat would pin the behavior down.